The Ebx types hand-write their FNV-style GetHashCode with the offset basis and prime repeated as bare literals, sometimes as -2128831035 and sometimes as a cast of 2166136261. This is hard to read and easy to mistype. The constants should be named once and shared, and every existing hash value must stay the same.

Each GetHashCode here starts from the FNV offset basis. It then folds in every field, one after another, by multiplying by 16777619 and XOR-ing in that field's hash. In this file the start value is written as -2128831035. In sibling files it is unchecked((int)2166136261), and that is the same 32-bit value. Nothing but convention tells a reader the two spellings match, and one wrong digit in any of these many copies would quietly weaken the hashing.

I'll put the basis and prime in one shared place as int constants and point every chain at them. I'll leave the field order, the unchecked blocks and the multiply-then-XOR shape alone, because reordering changes results, as the comments warn. The shared basis has to be exactly -2128831035 as an int. Otherwise every hash shifts and breaks any code that kept an earlier one. The constant folding in unchecked(Init * Prime) also needs both names to be const, and it must stay inside unchecked. The other generated types still need the same sweep. A test should check that a few fixed instances give the same hash as before, and that equal objects still hash equal.